In libtest, three checks report errors from the wrong module. ProtectToggle looks at Sell's error state, while TurnGacha and GetBonus look at Shop's. Real failures in these calls go unreported, and stale errors from other calls can be blamed on them. Each check should read its own module's error.

Each coroutine in libtest fires a request, yields until it finishes, then asks a SELDANOR module whether it errored and appends a line to txt. Three of them look like copy-paste slips. The ProtectToggle block asks SELDANOR.Sell.isError(), and both the TurnGacha and GetBonus blocks ask SELDANOR.Shop.isError(). So the report reflects whatever Sell or Shop last did, not the call just made. The fix is to point each check at the module that the message names: Protect for ProtectToggle, Gacha for TurnGacha, BonusNpc for GetBonus.

I'd rather keep the per-module isError pattern the rest of the file uses than add a shared error flag. That would be a bigger change, and the wait loops might depend on per-module state. I still need to confirm that Protect, Gacha and BonusNpc each expose isError. A test should make each of these calls fail on its own and check that the matching message appears in txt, and only that one.